Several test classes each carry their own copy of the logic that finds the PriraTor repository root, using the PRIRATOR_ROOT environment variable or else walking up to PriraTor.sln. The copies are drifting apart. Tests should resolve the root one consistent way.

Right now ConnectorsFolder in the connectors tests reads PRIRATOR_ROOT. If it is empty, it walks up from the directory of the GalmeVikConnectorsTests assembly until it finds PriraTor.sln, and throws InvalidOperationException if none is found. It then appends bin/Connectors. RepoRoot in GalmeVikIntegrationsTests repeats this, differing in structure, in which test type anchors the search, and in returning the root without appending bin/Connectors. Two copies of path discovery will keep diverging, so I want a single helper, and IntegrationServerProcess is probably a natural home for it as FindRoot.

Both call sites become one-liners. ConnectorsFolder still appends bin/Connectors. PluginPath still builds on RepoRoot. I still need to check that FindRoot keeps the same order: PRIRATOR_ROOT first, then the upward search for PriraTor.sln, and a clear failure when nothing is found. The starting directory probably should not matter, because both test types sit in the same test assembly. A test should pin down that setting PRIRATOR_ROOT wins over the search, and that without it the root resolves to the folder containing PriraTor.sln.